Several files in the fitting-view code, including this one in the AcousticAnalyzer namespace, carry using directives for namespaces they no longer reference. This produces compiler and IDE noise and hides the file's real dependencies. The stale directives should be gone, with no change in behaviour, so the real dependencies are easier to read and review.

This file opens with a long using block. Several entries seem to serve nothing: VirtualHearingAids under AdjustmentBinding, SessionNotesData under CommonViewModels, the RogerPen, Compression, FeedbackTesting, Motion, SpecializedPrograms and StreamPen adjustment namespaces, and Features.Common.Adjustments. Probably the types from those namespaces were used at some point and later dropped, and the imports stayed. I'll keep the imports the file still needs, such as AdjustmentBinding, CommonViewModels, Features.Framework.Adjustments and HearingAid. The sibling AcousticAnalyzer file, and files under QuickFit, SwapFit, WirelessConfiguration, FrequencyTranslation and others, get the same cleanup.

I'm only deleting directives and not touching any code, but the behaviour can still change. The risk is an extension method or a same-named type that silently resolved through one of those namespaces. Removing the import would then break the build or pick a different type. A clean build proves the first doesn't happen. For the second, I still need to check that no type name now resolves differently. No test is needed beyond the existing suite passing unchanged.